When the patient list (FrmPaziente_Elenco) is previewed or printed from the ribbon, the printout is titled "Elenco Richieste", a leftover from the requests list. The printed list of patients should be headed "Elenco Pazienti" so the paper copy says what it contains.

In FrmPaziente_Elenco, both RibbonButton_HomeStampa_Anteprima_Click and RibbonButton_HomeStampa_Stampa_Click call StampaElenco(dgr, "Elenco Richieste"). The grid holds patients, so that title is probably a copy-paste from the requests list form. StampaElenco takes the heading as a plain string. The fix is to pass "Elenco Pazienti" in both handlers. I don't want to build the title from the grid caption or the form text, because the caption holds a running count like "Totale Pazienti 1" and would put that count on the print header.

Preview and print must change together, or the two outputs won't match. I still need to check the other list forms for the same copied title, but I'll keep this change to the patient list. A test would probably have to catch the title that reaches StampaElenco. Driving the real print path from a test is awkward, so at minimum I'll check the string by reading it.